The web view interface has many misspelled or meaningless public field and local names, such as sTotslPointsEarned, CiecleID, _SubscripyionStatus, go11 and pStr1/pStr2. These make the code and its tests hard to read and search. Rename them to correct, descriptive names, and keep every caller and test compiling.

WebViewInterface exposes several public fields with typos: sTotslPointsEarned, CiecleID, _SubscripyionStatus and _SubscriptioDataRecieved. It also has opaque names such as go11, and DeviceData.pStr1 and pStr2, which hold the Unity unique number and the Android ID. The locals in IsAppInstalled (up, ca, packss, LaunchInten) are equally unclear. I am renaming each to what it means: sTotalPointsEarned, CircleID, _SubscriptionStatus, _SubscriptionDataRecieved, _SampleWebViewObject, UnityUniqueNum and AndroidID. I am leaving the "Recieved" spelling alone because it runs through many other fields, and changing only some of them would be inconsistent. Behaviour stays the same. Only identifiers change.

These are public fields, so every reference elsewhere has to follow. That includes the DeviceData definition, other scripts, and the test that reads web.sTotslPointsEarned after HourlyContest. I am updating that assertion to sTotalPointsEarned. The test should still expect 350f there, with all other tuple values unchanged. Any serialized scene or prefab values keyed on the old Unity field names probably need a look, since renaming can drop inspector data.